Two helpers in Utility misbehave. CeilRect should widen a rect so that it is symmetric about the origin. Today it centres the result on the input's own centre instead. IsStrictString accepts any string, including ones with spaces or punctuation. Both should behave as documented, with tests covering them.

CeilRect already picks the right half-extents: x is the larger of -xMin and xMax, and y is the same for the y bounds. The mistake is in the origin. It subtracts those extents from r.center, so the result is shifted whenever the input is off-centre. For x from -1 to 3 and y from 0 to 2, I want -3..3 and -2..2. The current code would instead start at center minus extent. The fix is to start at -x and -y. IsStrictString uses the pattern [0-9a-zA-Z_]* with no anchors. That pattern matches an empty substring of any input, so the first check is always true. Anchoring it with ^ and $ makes the whole string consist only of letters, digits and underscores. The double-underscore rejection and the null pass-through stay as they are.

The test should assert that the off-centre rect widens to Rect(-3, -2, 6, 4). It should accept "bg_pond" and reject "bg pond!", which the unanchored pattern wrongly accepted. I'll update the comment in IsStrictString too, since it currently describes the broken behaviour. Callers may rely on the old leniency, so that probably needs a look.